The region selection control throws a NullReferenceException while its DataList binds rows if no page or consumer has subscribed to the control's ItemDataBound event. Binding must work whether or not anyone subscribes. Only subscribers should get the forwarded event.

In AttachChildControls the control finds dtlstRegionsSelect and hooks both ItemDataBound and ItemCommand on it. The private dtlstRegionsSelect_ItemDataBound handler then calls this.ItemDataBound(sender, e) with no check. When the control's own ItemDataBound event has no subscribers, the delegate is null, and the first row that binds throws. Hosting the control without a data-bound handler is a normal use, so this is a crash on an ordinary page. I will wrap the forward in a null check and keep the inner subscription, because there is no point losing the hook. I will also reword the comment so it no longer says both events need handlers attached for them to be raised. The new wording singles out ItemCommand as the event that must be attached before command processing.

The ItemCommand forwarder probably has the same unguarded pattern, and I still need to check it. A test should bind the control with no ItemDataBound subscriber and expect no exception. A second test should confirm that a subscriber still receives each item.